Running the bead simulation is supposed to leave a record of each run: the bead's trajectory, its velocity, and a log entry with the parameters used. Today none of that appears. The files are never created or filled, and the paths use Windows-style separators, so they break elsewhere. I want every start and stop of the simulation to produce a trajectory file and a velocity file, one position or velocity per step. I also want the parameters appended to a log under a results folder, so runs can be analysed afterwards.

There is already a setupFiles routine. It builds timestamped names for the velocity and trajectory files, opens StreamWriters for them, and writes a "Starting Simulation" header plus the parameters to logFile. But init never calls it, logFile is never opened before that header is written, and nothing writes to posFile or velocityFile during a step. Nothing closes them either, so buffered output would be lost. The names are built with backslashes under "results", which only works on Windows and only if that folder already exists. The fix is to call setupFiles at the end of init, after the state is set up. It should create the results directory and use forward slashes. It should open the log in append mode, so one log collects every run while each run still gets its own timestamped data files.

In the step, I'll write the position and velocity right after updatePosition, as space-separated x and y. The space key handler already toggles simulationStopped and calls init when a run resumes. In the branch where the run stops, I'll close all three writers so the data is flushed. A restart reopens fresh files through init. Stopping before any init has run would probably hit null writers; that needs a look at the initial state. A test should start a run, step a few times, and stop. It should then check that the trajectory's first line matches the bead position, that both data files have the expected line count, and that the log records the mass and time step.